The TOTP countdown in the wallet drifts and misbehaves. Each time the helper is initialised with token status notifications on, another 2-second timer starts, so events fire more and more often. The countdown subtracts one per tick even though ticks are two seconds apart, so it soon disagrees with the real time left. A token from the previous step is still accepted as valid, so automatic renewal comes late. The countdown should match the real remaining seconds, and the token should renew exactly when its step expires.

Right now the initialiser calls Device.StartTimer with a 2-second interval on every call where notifyTokenStatus is true. A timer only stops when it sees _notifyTokenStatus false at its next tick, so repeated initialisation stacks timers and Event_NotiStateTOTP runs several times per interval. I'll start the timer only when notifyTokenStatus is requested and _notifyTokenStatus isn't already true. That way a timer that is still running is reused, not duplicated. This depends on _notifyTokenStatus being assigned after the check in the same method, which I still need to confirm. If a caller turns notifications off and back on before the old timer's next tick, a new timer starts and the old timer sees true again and keeps going, so there are then two.

The validity check calls VerifyTotp with OtpNet.VerificationWindow.RfcSpecifiedNetworkDelay. That probably also accepts codes from adjacent time steps, so _lastGeneratedToken still verifies after its step has ended. With _renewTokenAutomatically set, the new token then arrives up to a step late. Building a VerificationWindow with previous 0 and future 0 makes verification match only the current step, which is what the renewal logic expects.

In the notification tick, timeLeft is decremented by one even though the tick is two seconds and GetRemainingTime is already computed just above it. Setting timeLeft from remainingTime removes the drift and also covers missed or delayed ticks. The doc comment on timeLeft has to describe this. Tests should check that repeated initialisation leaves one timer firing, that a token stops verifying and is renewed right at the step boundary, and that timeLeft equals the remaining seconds at each tick.